The gameplay code still uses bare literal numbers and strings for tuning values. Examples are the temperature bump on a burn "combo", the temperature reset when the scale advances, fuel caps, screen resolution, and scene and PlayerPrefs key names. This makes tuning error-prone and lets copies drift apart. Each value should be defined in one named place, and the game should behave exactly as it does now.

In FlammableObjectControl's burn handling, the "combo" branch calls TemperatureManager.UpdateTemp with a bare 2 when UIManager's DisplayFuel is at least 9000f, and with 1 otherwise. When the burning object is the parent that triggers the next scale level and the current scale matches, all objects are freed, an explosion sound plays if an AudioManager exists, and SetTemp(0) clears the temperature. These magic numbers carry meaning: a full versus half temperature step, and the reset value on scale-up. Similar values elsewhere in the project are being moved into named constants. I'll refer to the temperature deltas through constants on TemperatureManager, because that class owns the temperature scale. The reset value is specific to this scale-up event, so it becomes a local SCALEUP_TEMP_RESET on this class.

The constants must keep the current values of 2, 1 and 0, so nothing changes at runtime. I'm leaving the 9000f threshold alone here. The constants probably need declaring in TemperatureManager and in this class if they don't already exist. A test should confirm that the temperature still rises by the same amounts in both branches and resets to zero on scale-up.